Under Mono, switching the navigator to another view can crash with a NullReferenceException. This happens when focus last moved from a control in the current view to a tool strip or menu strip, and the view sits inside a nested container. Switching views should just work on Mono, as it already does on .NET.

When the navigator replaces the current view, it clears m_ActDef and hands the old control to the creator's DisposeControl. Then it shows the default and raises the change event. On Mono this fails in a specific case. Focus leaves a control for one that has CausesValidation false, such as a ToolStrip, and Mono keeps the left controls in the form's pending_validation_chain. Mono's ContainerControl.ChildControlRemoved looks the removed control up in the form's list. It then removes it from the list of the nearest container, which is null when the view sits below a nested container. The result is a NullReferenceException in RemoveFromValidationChain.

I can't change Mono, so before disposing I'll reach the form's private ArrayList through reflection. I'll remove the control and any of its descendants, iterating backwards so removals don't skip entries. On .NET the field doesn't exist, and a missing form also means nothing to do. The test should build that exact case: a Panel inside a UserControl on a Form, a non-validating ToolStrip, and a TextBox in the view that is focused before focus moves to the strip. Switching views must then succeed.